Log patterns are sent far too often: the throttle treats `timespan` as a count of raw timer ticks, but it is meant to be milliseconds. A pattern should be sent only once more than `timespan` milliseconds have passed since its last send, whatever the timer's frequency.

Right now the send check casts `timer.Value - useLogPtn.preTicks` to int and compares it directly with `useLogPtn.timespan`. Those are raw timer ticks. A high-resolution counter produces many ticks per millisecond, so the interval is almost always exceeded and the throttle does almost nothing. When the interval is not exceeded, the pattern is skipped for that pass and its partial report is dropped. That part stays the same.

I will scale the tick difference by 1000 and divide by `timer.Frequency`, which yields elapsed milliseconds. I will also drop the int cast, so a large tick difference cannot wrap. Multiplying before dividing keeps the precision of the integer division, and the truncation only rounds down by less than a millisecond. Setting `preTicks` from `timer.Value - startTicks` in the branch above, but from absolute `timer.Value` here, looks inconsistent and still needs a look. A test should use a known frequency and check that no send happens at or below `timespan` ms, and that a send happens once the elapsed time is above it.